The queue code checks a boolean setting, SUPPRESS_MISCELLANEOUS_WORKFLOWS, that no longer matches the other components. Elsewhere, the flag that limits work to known workflow types is KnownWorkflowTypesOnly. Both queue lookups should read that same flag so one setting governs the behaviour everywhere.

Two queue methods in this file decide whether to filter CacheEngine.cachedData.UserQueueList through FindAll by checking SystemSetting.SettingKeyBoolean.SUPPRESS_MISCELLANEOUS_WORKFLOWS. Across the related code, the setting keys are being renamed to one set. The notification and pending-work-item code now uses KnownWorkflowTypesOnly, where it previously used OnlyKnownWorkflowTypes, to skip or filter unknown workflow types. This file keeps an old key name for the same concept. It probably won't compile once the enum changes, or it would be toggled by a different switch than the rest of the system.

I only swap the enum member in both conditions and leave the FindAll delegates and the unfiltered branch alone. I am not adding an alias, because that would keep two names for one concept. SystemSetting's enum and any stored setting keys still need a look to confirm the rename. A test should confirm that turning KnownWorkflowTypesOnly on filters both queue results and turning it off returns the full list.